The pressure conversion helpers in the functionality manager still use an older set of pressure unit names, such as BarAbsolut, kPa, kPaAbs, psiG and psiGAbs, while the shared pressure unit enumeration uses different names. The same kind of naming mismatch exists between the concentration mapping code and its enumeration. Callers can't pass the shared enumeration straight into these helpers. I want both conversion directions to accept the shared pressure units, including the meter water column gauge and absolute units, without changing any of the conversion results. That way one definition of pressure units serves the whole product.

Both helpers are long chains of if/else-if. PressureToBarConverter, and the function that is meant to undo it, compare newUnit against PressureUnits members and apply a fixed factor, the 1.01325 atmospheric offset, or both. Any unit not listed passes through unchanged. The members they compare against are BarAbsolut, kPa, kPaAbs, psiG, psiGAbs, mWc, mWcAbs and BarGauge. The shared enumeration in the Common.Enumeration namespace ends at PsiAbsolute = 9 and names its members differently. It also has no meter water column entries. So these helpers are tied to names that don't line up with the shared type.

My fix is to point each branch at the shared names: Bar, kiloPascalGauge, kiloPascalAbsolute, PsiGauge and PsiAbsolute. I also extend the shared enumeration with the meter water column gauge and absolute members, and an absolute millibar member, after 9, so every existing value keeps its number. I prefer this to keeping a second, local pressure enum with a translation step. A translation table is one more place where names can drift. Here a drifted name would not throw; it would quietly fall through to the unchanged-value path. The concentration mapping gets the same treatment, renaming to SG, Balling, Brix, MassTarget and so on, so the two unit families stay consistent.

I leave the arithmetic exactly as it is and only change which member selects each branch. Some details deserve a separate look. The mWcAbs inverse divides by 1.01325 while its forward branch adds it. Neither helper has a branch for the new absolute millibar member, so that unit passes through unchanged. Any remaining references to the old member names elsewhere in the project also need to be found, because the old names no longer line up with the shared enumeration.

Tests should pin down that every shared pressure member reaches its intended branch and does not fall into the passthrough path. For example, Bar should still apply the 1.01325 offset, and kiloPascalGauge should still use a factor of 10 in each direction. An unlisted value should still come back unchanged. For the concentration side, tests should check that each description id maps to the renamed member, and that unknown ids still yield MassTarget.